The test helper logic for recognising and dismissing Mono's message box lives in two places. FechaMensagem and the QuandoAbrir handler in Main each check the form's type name, read the private msgbox_text field and close the window. The two copies can drift apart. There should be one routine that closes a message box and returns its text, so fixes apply to both callers. Behaviour should otherwise stay the same.

Right now FechaMensagem registers a QuandoAbrir callback that compares janela.GetType.Name to "MessageBoxForm", reads msgbox_text by reflection with Membros, closes the form and returns True. Main has its own callback that does the same check and reflection, writes the text to the console, closes the form and always returns False. Only the return value and what happens to the text differ. So I'll pull the shared part into a private Mensagem(janela As Form) As String. It returns Nothing for any form that isn't a MessageBoxForm; for a message box it closes the form and returns the text.

FechaMensagem then returns whether the text is not Nothing, and Main writes the text when it is present and still returns False. One edge case: a message box whose msgbox_text is Nothing would now look like "not a message box" to FechaMensagem. That is probably unlikely, but a test should confirm that a real message box is still closed and reported. I'm reading the field after Close(). I'm assuming closing doesn't clear msgbox_text, and I still need to check that.